The public friend-link page gives visitors no working way to apply for a link. Today an application reaches the manager's review list (applys.aspx) only if someone writes it straight into tbApply. A visitor should be able to fill in the form on /FriendLink/FriendLink.aspx and submit it. The submission should be saved as not yet approved, so the back end can review and enable it as before.

The back-end test that walks friend links through the manager pages currently fakes the application. It saves a tbApply row directly with the database session and then checks that applys.aspx lists it and that applys_edit.aspx can approve it. That proves nothing about the front end. I want the test to go through the public page the way a visitor would. It should fetch /FriendLink/FriendLink.aspx, confirm the page references /js/apply.js, and confirm that script is actually served. It should then read the applyForm's action from the markup and post the fields there. I take the action from the page rather than hard-coding the handler path, so the test follows whatever the template renders. The posted fields are Name, Url, Type, UserName and Email.

The receiving handler answers as plain text and only accepts POST. It saves the row with State 0, and it trims the fields and defaults missing ones to empty strings. So the test also asserts that the stored row's State is 0, meaning it is unapproved until a manager enables it. The later steps stay as they are: finding the application in applys.aspx and approving it with chkEnable. They now run against a row created through the real path. The post uses a separate visitor client rather than the logged-in manager client, so the submission cannot lean on a back-end session.